The combo box breaks in two common setups. It fails to render when placed in a master page's content area next to its SqlDataSource, because the data source is not found. Its CSS style also cannot include a border. Both setups should render normally, with the textbox border still forced off.

RenderContents looks up the data source with Page.FindControl(DataSourceID). That only searches the page's own naming container. In a content page, the SqlDataSource sits inside the content placeholder's naming container, so the lookup probably returns null. Casting null to SqlDataSource succeeds, and the failure then shows up as a null reference on ds.ConnectionString. I could walk up the NamingContainer chain myself or write a recursive FindControl. The control probably already inherits GetDataSource from a data-bound base class, though, and that resolves DataSourceID through the surrounding naming containers the standard way, so I'll use it. The hard cast stays, so any non-SqlDataSource still throws, and I update the comment to say so.

The second fault is in the textbox style. ParseAdditionalStyleInfo fills the Hashtable from _cssstyle, and Hashtable.Add throws on a duplicate key. So a user style that already contains "border" blows up. Assigning through the indexer instead lets the forced "0px;" overwrite whatever the user gave. Tests should render the control in a content page with its data source alongside it, and render it with a CssStyle containing a border, checking that no exception occurs and the textbox border is 0px.